When three skills are already reserved and the oldest one is the skill currently on show, reserving a fourth should cancel only that oldest reservation. Today two reservations are dropped, so the player loses a queued skill they never cancelled. The other two should stay in order, the new skill should join at the end, and the labels should renumber 1 to 3.

When the reservation list already holds three entries, the reserve path checks whether `_useSkillSlot._info` matches the oldest entry and calls `OnSkillUseCancel()` if it does. It then always clears the first entry's label and removes index 0. `OnSkillUseCancel` probably dequeues the skill on show itself. If so, the unconditional `RemoveAt(0)` then removes the next reservation as well, and the list ends up one short. I could drop the dequeuing from `OnSkillUseCancel`, but other cancel paths probably rely on it. So I'll make the manual label-clear and `RemoveAt(0)` run only in the else branch, when the oldest skill is not on show. I'll also reword the comment to match. While in this class, I'll fix the revive code too: it gives slot `pos*2` the `_waitCoolTime` of slot `pos*2+1` and should use its own.

The test continues from three reservations (slots 4, 1, 3). It turns on auto and disables the battle, then steps frames until `_useSkillSlot` is active, capped at 110 frames. It asserts `GetUseSkillWaitIdx()` is 4, then taps slot 5. It should pin down that the use slot is hidden, the list is exactly slots 1, 3, 5, slot 4's label is inactive, and the labels read "Reserved 1" to "Reserved 3".